In the Drag script, four blocks that check whether the dragged position falls inside the object named "Rect1" keep the looked-up object in a local variable called Rect4. The name suggests the code tests a different rectangle, so anyone reading or debugging the drop checks can easily think the wrong target is used, or copy the mistake into new code. The local variable in each of these blocks should be named after the object it really holds. Behaviour must not change: the same object is looked up, the same bounds are tested, and the arrow is still hidden on success.

Right now each of the four blocks logs "just test", calls GameObject.Find("Rect1"), and stores the result in a local called Rect4. It then compares curPosition.x with the renderer bounds' min.x and max.x, and curPosition.y with min.y and max.y, using strict greater-than and less-than, nested in four ifs. If every test passes, it sets the color of the tk2dSprite on "Arrow" to white with alpha 0.0, which hides it. The logic is correct. The trouble is only the variable name, which points to a fourth rectangle while the object is Rect1.

The four blocks look like copies of a template first written for Rect4, with only the Find argument changed afterwards. That leaves code that reads one way and runs another. Since the scene probably has Rect2, Rect3 and Rect4 as well, a reader checking which drop zone a branch handles could be misled, and a future edit could "fix" the string to match the variable and break the check.

I'll rename the local to Rect1 in all four blocks and update each of its four bounds references, and change nothing else. The repetition suggests pulling the bounds test into a helper that takes an object name, or using Bounds.Contains. I'm holding off on that for now. Bounds.Contains also tests z and its edge rules may differ from the strict comparisons here, so it could quietly change which positions count as inside. A helper would also touch more code than this fix needs. A pure rename keeps the strict comparisons, the Find call and the arrow update exactly as they are.

Scope matters for the rename. Each declaration sits inside its own brace block, so the local is scoped per block and renaming it can't clash with another block's declaration. I still need to check that nothing else in the enclosing method already declares a Rect1 local or field that would collide or be shadowed. I also need to check that no other code in these blocks refers to Rect4 expecting the real Rect4 object. I'll also look over the rest of the file for other blocks that search for one rect but store it under another rect's name, since the same template was probably reused. Those would need separate attention, not a blind rename. No other files need to change, since the variable is local.

No automated test covers this, and behaviour should be identical, so the check is mainly that the script compiles. A useful manual or play-mode check is to drag into Rect1 from each of the four paths and confirm the arrow still becomes transparent. Then drag to a position outside Rect1's bounds, or exactly on an edge, and confirm the arrow stays visible, since the strict comparisons are unchanged.